The test host still carries the product's own name in its namespace, and that name appears throughout the test code and in the default save-file location the launcher prints. We want a neutral, game-agnostic name everywhere. The tests also keep several private copies of "press a key and let frames run", one per file (a keyboard one here, a mouse-click one in the dialog tests), next to a shared Press already used for pad controls. Every key or click should go through that one shared Press, so behaviour and frame counts cannot drift between files.

This file has a private static Key(KeyCode) that calls Host.Key(key, true), Host.Step(), Host.Key(key, false), Host.Step(). So a press takes two frames, with the key down in the first and up in the second. The same file already calls Press(Pad.DPadDown) and similar for the InControl pad, so there are two ways of pressing things. The dialog tests have their own Click() with the same shape for KeyCode.Mouse0. One test also refers to DeltaStrikeHost.Scenes.Title by its full name, so the namespace rename reaches into this file as well as into the using lines elsewhere.

My plan is to delete Key and call Press with a KeyCode at every site: the pause toggle parsed from the input string, the two Escape presses in the audio test, and the Escape in the pad-walk and held-stick tests. Scenes.Title gets the new namespace qualifier. I could keep Key as a thin wrapper around Press, but that keeps the duplication I am removing. A shared KeyCode overload of Press is the natural home because the pad overload already lives there. I still need to check that the shared Press for KeyCode does the same down, step, up, step.

The frame count is the main edge case. The audio test asserts music.mute, wind.mute, Player.audio.mute and a wind pitch of 0 straight after Press(KeyCode.Escape), with no extra step. After the second Escape it asserts Time.timeScale is 1. The parameterised pause test calls Host.Step() once more after the press before it checks IsPauseMenu. If the shared Press stepped only once, or held the key across a step in some other way, these checks could fail or pass for the wrong reason. So the overload must match the old two-step sequence exactly. The Escape in the pad-walk test comes right before Press(Pad.DPadDown), so I also want to confirm that pad and keyboard presses do not disturb each other.

Besides this file, the other test files need their using lines switched to the new namespace, and the dialog tests need Click replaced by Press(KeyCode.Mouse0). The host's Scenes and Program classes also move to the new namespace, and the launcher prints the new default save-folder name. No new test is needed here. The existing pause, audio-mute, pad-walk and held-stick assertions should all pass unchanged with Press in place of Key, and that shows the shared helper keeps the old timing.